Transfer tasks in the OSS file task list are matched by the file's ThumbnailId plus the member id. When the same file is sent or received more than once in one conversation, a new transfer is mistaken for an old one. It may be skipped, or a cancel may stop the wrong transfer. Each transfer should be tracked by the message it belongs to.

Today, three places look up an entry in Func.ListOssFileTask under Func.LockOssTask or a similar guard. Starting a download, queueing an upload and stopping a transfer all match on `a.fileinfo.ThumbnailId` and `a.memid`. ThumbnailId describes the file, not the message. Two messages carrying the same file to the same member therefore collide. The index-0 and index-1 checks see an existing task and never start the second transfer. The index-2 cancel sets `stop = true` on whichever task FindIndex hits first, which can be a different message's transfer. The task is already built with `e.time` as its message id (new Func.OssFileTask(e.memid, e.time, ...)), and ChatPanelClickEventArgs carries msgid, so the message time is the natural key.

I'll switch all three lookups to `a.msgid == e.time && a.memid == e.memid`. I'm keeping memid in the key because message times are only probably unique per member. All three must change together: if one keeps the ThumbnailId match, a cancel or a duplicate check will disagree with how the task was registered. The cancel path no longer needs fileid2 for the match, though it is probably still read elsewhere. A test should send the same file twice to one member, check that both transfers start, then cancel one and check the other keeps running.